ErrorsToJson does not return valid JSON. When the schema has no errors it returns just a doubled closing brace. When there are errors the output opens and closes with doubled braces, leaves a trailing comma after the last error, and prints warnings back to back with no commas or indent. Callers that try to parse the result fail. It should always return well-formed JSON, with an empty object when there are no errors.

Today ErrorsToJson writes "{{" only inside the !IsValid branch and always writes "}}" at the end. AppendLine does not treat braces as format placeholders, so both doubled braces come out literally. The existing comment says as much about the opening brace, but the closing one has the same problem. In the valid case the result is just a "}}" line. In the invalid case each error is formatted as "    {0}," with a trailing comma, so the array ends with a dangling comma. Warnings are appended with AppendLine(error.ToJson()) and no separator at all, so two or more warnings produce adjacent objects.

I'll write a single "{" unconditionally before the IsValid check and a single "}" at the end. The valid case then becomes an empty object, which also matches what the doc comment should promise. For the two arrays, a foreach cannot tell when it is on the last item, so I'll switch to index loops over _schemaErrors and _schemaWarnings and add the comma only when i < Count - 1. Warnings get the same four-space indent as errors for consistency. The errorsOnly path still closes the errors array through the shared "  ]" line, so it needs no change.

Edge cases: an empty warnings list yields an empty array, and a single error or warning has no comma. The Information value is inserted unescaped, which this change leaves as it is. Tests should parse the output with a real JSON parser for the valid case, for one and several errors, for several warnings, and for errorsOnly set to true.